The options-form test that presses Escape on a control is awkward to read. Its string parameter is called "control" while the code also handles a real control, and the same field is looked up by reflection twice. The test should read clearly and do the lookup once, with the same behaviour.

Right now the escape lambda takes the form and a string named control. It calls TestApp.Field(f, control) once to get the Handle for a WM_KEYDOWN (0x100) Escape message. It then calls it again to get the target for ProcessKeyMessage. The name is misleading, since it is a field name and not a control. The repeated reflection lookup hides the fact that the message and the call go to the same object. The same kind of tidying is going on in the tab tests, where the popup-opening steps move into one helper. So I will keep this one small and not add another helper.

I will rename the parameter to name and fetch the field once, cast to Control. I will build the message inline in the ProcessKeyMessage call. The message code, the Keys.Escape wParam, the zero lParam and the Assert.False(f.Visible) check all stay the same. Reading Handle still creates the handle if it does not exist yet, just as before. The test still pins down that Escape on the focused control, which the form sees first through KeyPreview, hides the form.